The item ledger form looks up grid columns by name with inconsistent casing. The same column appears as "lName" in one place and "lname" in another, and "SERNO" and "Voucher" do not match how the columns are declared. Other forms have the same drift. Each lookup string should use the exact spelling of the column it targets. That makes a search for a column's name find every use, makes renames reliable, and keeps the code from depending on case-insensitive name matching. Drill-down, voucher opening and the D key must behave exactly as they do now.

The grid handler in SingleItemLedgerForm reads cells with calls such as DGV("lName", DGV.CurrentRow.Index).Value. The dispatch branch and the level-1 branch read the item name that way. The monthly and daily level-2 branches, and the D-key handler, use Val(DGV("SERNO", ...).Value) > 0 to decide whether a row drills down. The voucher path compares the "Voucher" cell with "not", passes Val of it to modifyBillVoucher and GetMeChallanOrNot, and later assigns it to MyVoucherNo. Elsewhere in the same class, the item-ledger setup selects DGV.Rows(0).Cells("lname"), and "code", "vcn", "unid" and "flg" are already written in lower case. So the same grid is addressed under two spellings.

The cause is drift, not a logic error. DataGridView column-name lookups probably match without regard to case, which would explain why "lName" and "lname" both work today. That is also why the inconsistency is worth fixing. A grep for "lname" misses the mixed-case calls. A reader cannot tell whether "SERNO" and "serno" are two different columns. If a lookup ever went through a case-sensitive path, such as a dictionary keyed by name or a DataTable column that differs from the grid column, the mismatch would break silently.

I plan to rewrite each literal to the casing the column actually has, without adding constants or typed column references. Constants would be tidier, but they would touch every form in the project and change how the code reads. The narrow job here is to make the strings agree with their targets. I need to confirm the declared Name of each column before editing. The existing Cells("lname") call suggests lower case for the name column. For "serno" and "voucher" I still need to check how the grid's columns are created, whether in the designer or from query aliases. I will not guess from the neighbouring code. Where the declared name is mixed case, as with avStock and typeGST in other forms and colDate in this one, the literal follows that spelling rather than being lower-cased.

Behaviour has to stay the same in every branch. The dispatch-only update of myItemName must remain conditional, and "yes" mode must still keep the previous item name. The Val > 0 guard on the serial column must still stop blank or non-numeric rows from drilling down. The "flg" test for "O" and "M" rows, and the "not" test on the voucher cell, must keep their current form. The & String.Empty concatenation that turns null into an empty string stays as it is.

The same cleanup applies across other forms and needs one consistent rule: the literal equals the declared Name. In this class that covers the display-order and visibility block (dtype, totrec, totisu), the batch label lookup and the "S/R" check. Batchform, CompanyWiseTaxEditForm and any remaining grids need the same treatment. After the edits I will search each form for every spelling of its column names to confirm none are left.

A test should open the ledger in each mode and confirm several things. Dispatch drill-down sets the item name. Monthly and daily level-2 rows with a positive serial drill down, and blank rows do not. The D key works only in monthly level 2. Enter on a voucher row opens the transaction form with the right voucher number, while "M" rows still show the rent message. Ideally the test would also assert that each looked-up name matches a column's Name exactly, so future drift is caught.